Three checks in the metadata helper answer false every time. Editing by depot path is refused even for a free file. A mapped folder cannot be checked out. A file this workspace already has open is not reported as open. Because of this, "Check Out" is never enabled in the context menu, and the open state shown is wrong.

Right now the path overload of CanEdit runs the helper update and fetches the metadata with GetFileMetaData, then throws that metadata away and returns the false it started with. The folder overload tests folder.IsMapped, but the body of that check is empty, so it also returns false. IsOpen(FileMetaData) never looks at the metadata at all. In each case the result variable is simply never set.

The fix keeps the rules in one place. The path overload should hand its fetched metadata to CanEdit(metadata), so it follows the same rules as a listing item, including returning false for a null result such as a missing depot path. A mapped folder should be editable. IsOpen should return true exactly when metadata.Action is anything other than FileAction.None, because an action means this workspace has the file pending. Tests should cover a free file, a shared file and an exclusive file not yet opened, which are all editable. They should cover an exclusive file opened elsewhere, a locked file, an unmapped file and a missing file, which are all not editable. They should also check mapped versus unmapped folders, and that IsOpen is true only after this workspace checks the file out.